Writing a game's files out fails when the target directory doesn't exist yet. The write path assumes the folder is already there, so a fresh or deleted game folder makes saving throw. Writing should create the folder when it is missing.

The write method appends a directory separator to cilovyAdresar if it lacks one. It then loops over listOfFiles and opens a StreamWriter on each target file it does not skip with continue. A comment there says the file is overwritten but the directory itself must already exist. When the folder is missing, the StreamWriter constructor probably throws DirectoryNotFoundException before anything is written. That means callers have to create the folder themselves, and some probably don't.

I'll call Directory.CreateDirectory(cilovyAdresar) once, after the separator is normalized and before the loop. This is simpler than checking Directory.Exists first, because CreateDirectory does nothing when the directory already exists and it also creates any missing parents. Creating the folder once is better than creating it per file, since every file goes to the same directory. I'll drop the "directory must already exist" caveat from the comment. In the details_game.xml lookup I'll shorten the suffix-match comment to "Matched by suffix; first match wins." A test should write a pack into a directory that doesn't exist yet, check that the files land there, and check that rewriting into an existing folder still overwrites.